When several storage tanks are computed in the same hour, the recoverable storage loss reported for the system reflects only the last tank computed. The other tanks' recoverable losses are lost. It should be the total over all tanks, so the heat recovered into the building is not underestimated.

Today `Calcul_Pertes` runs at most once per tank per hour, guarded by `m_Pertes_Deja_Calculees`, which is cleared in `OnNewHour`. Each call overwrites `m_phi_perte_vc_sto` with `Calcul_Pertes_Stockage_Recuperable` for that tank, and the comment states this outright. With more than one tank, every tank except the last is dropped. I will switch to accumulating with `+=`, update the comment, and make the same change in the other engine copy of this routine so the two stay consistent. The per-tank guard already stops a tank from being counted twice within an hour.

Accumulating only works if `m_phi_perte_vc_sto` goes back to zero each hour. I still need to check that `OnNewHour`, or whatever runs before the first tank, resets it. Without that reset the value would grow from hour to hour. A test should use two tanks with known recoverable losses and check three things: the value equals their sum, a repeated call for the same tank in the same hour changes nothing, and the next hour starts fresh rather than carrying over.